The face-tracking wrapper classes each declare a protected virtual Dispose(bool) whose parameter has an unclear name (A_0 in most classes, flag in others) and carries a MarshalAs(UnmanagedType.U1) attribute. Someone deriving from these classes or reading the cleanup code cannot tell what the flag means without tracing callers, and the doc comments have to repeat the odd name. I want every one of these overloads to follow the standard .NET dispose pattern signature and naming, so the cleanup path reads naturally. What each class releases, and when, must not change.

Today every wrapper class has a protected virtual Dispose whose bool parameter is called A_0 or, in another file, flag. Each body is a single guard: when the argument is true it frees native memory through Module1.delete on cmctp or cmctr, or calls ReleaseContainer, ReleaseTime, ReleaseMembers or ReleaseNative. The doc comment on the first class and an inline comment in the other file spell out that cleanup happens only when that argument is true, so the opaque names leak straight into the documentation.

The real need is readability and conformity with the familiar pattern, where the parameter is named disposing. I rename it in every overload across both files together, rather than one class at a time, so the types stay uniform, and I update both comments to say disposing. I also drop the MarshalAs(UnmanagedType.U1) attribute. It only affects marshaling across a native boundary, and these are managed virtual methods called from managed code, so it probably does nothing here except add noise. Keeping it while renaming would leave the signatures looking interop-bound when they are not.

The bodies stay identical. Each still branches on the same bool and calls the same release routine, so behavior for callers passing true or false does not move. The first class's comment still notes that no finalizer is declared, and I leave that as is. Renaming a parameter can break any caller that uses a named argument such as A_0: or flag:, so I still need to search the project for those. Overrides in derived classes would still compile with different names, but I should check for any and rename them to match. If nothing else in these files uses System.Runtime.InteropServices, that using directive might become unused, which is worth a look.

A test should pin down that calling the public Dispose on each wrapper still runs its release path exactly as before: native blocks freed via Module1.delete and the Release methods invoked. A reflection check could also confirm that each protected Dispose(bool) parameter is named disposing and carries no MarshalAs attribute, so the naming stays consistent across all the classes.